The Arcade prize tests cover trade-ins but say nothing about puzzle pieces. We need end-to-end coverage showing that a piece grabbed with the claw lands in its puzzle on the puzzle screen and is still counted after a restart. We also need coverage showing that grabbing the last missing piece completes the puzzle. Completion should pay its reward, move the screen on to the next puzzle, let the player switch back, and persist a completion count with the pieces reset. The test harness's bonus reward setup must pay the 25 grabs the puzzle completion is expected to give.

The prize tests currently start a game and check what ends up in the save: collected counts, trade-in counts and bonus levels. Puzzle pieces are a separate path. A timer spawns them into the machine, the player grabs one, and the puzzle screen and the save under the PzlMgr keys should reflect it. None of that is exercised, so a regression in collecting or completing puzzles would go unnoticed.

The awkward part is getting a piece under the claw. Waiting for the puzzle timer would make the test depend on timing and on where the piece happens to fall. Instead I move the claw first with a fixed touch sequence. It pushes right and toward the player until the claw stops in the corner at x 0.9, z -0.9, which I rely on being empty. Then I call PuzzleManager's spawn_puzzle_piece(true) the way the timer would. I let the piece land and set its transform to that corner, just above the floor. I keep this in a shared helper that returns the piece's name, because both tests need it. A second helper asks the Spawner for objects of ItemBase's nested ItemType ITEM_PUZZLE. That enum and UnityEngine.Vector3 have to be reached through game.find_type, since the test only drives the game from outside.

In the first test, a fresh save grabs one piece. I strip "(Clone)" and the "ArcadePuzzle0" prefix from the name to get the entry the screen dump should list under ArcadePuzzle0. The test then checks several things. The puzzle is ARCADE PUZZLE 1 with zero completions, and the piece appears nested under its puzzle. No puzzle object remains in the machine. After game.restart(), pcs_collected for pzl0 reads 1, which shows the piece is saved and not just displayed.

The second test seeds the save before any piece is spawned. has_puzzle_pieces-p0 set to 0xff marks pieces 0 through 7 as owned. is_spawnable-p0 set to 0x100 leaves only piece 8 spawnable. This pins two edge cases. A second spawn call must return null while a piece is already in the machine, and the machine must still hold exactly one piece. The piece that does spawn must be ArcadePuzzle0Piece8, the only one not yet collected. After the grab, the player's consumables should equal the starting count minus the one grab plus 25. The screen should briefly show the full set, including Piece0 and Piece8. After waiting and tapping PuzzlesTab, the old pieces should be gone, ARCADE PUZZLE 2 should be shown, and SwitchPuzzle should be enabled. Tapping SwitchPuzzle should return to ARCADE PUZZLE 1 with one completion. After a restart, times_completed should be 1 and pcs_collected should be back to 0.

The consumables assertion depends on the reward the harness builds for BonusItemWithGenericReward. The host creates two BonusRewardTier entries, and today tier 0 is m_currency_amount 250 and tier 1 is m_consumable_amount 25. A first completion probably pays from the first tier, so with that order the player would get currency and the grab count would not rise. I swap the two so tier 0 is 25 consumables and tier 1 is 250 currency. The amounts stay the same; only their order changes. I still need to check that the existing trade-in tests do not depend on the old order, since the bonus level they assert may select a tier too.

What the tests must pin down is the observable outcome, not the internals. That means the screen text for the puzzle name, completion count, and piece listing; the enabled state of SwitchPuzzle; the consumable count; and the persisted PzlMgr keys read back after a restart.